COM cleanup in the SW module is inconsistent: some routines call Marshal.ReleaseComObject, others the fully qualified Runtime.InteropServices form, each repeating the same raw call. Releasing SolidWorks objects should go through one shared path so its behaviour can be adjusted or hardened in one place.

Every cleanup block in this routine checks that myAttributeDef, paramSrc, swMisc, paramDest and swSelMgr are not Nothing, calls Marshal.ReleaseComObject directly, then sets the variable to Nothing. Sibling files in the same Partial Module SW do the same, some spelling it Runtime.InteropServices.Marshal. With the call spread across dozens of sites, there is no single place to add logging, guard against values that are not COM objects (several holders are typed Object, like swDimension or the lines arrays), or change the release strategy. I route all of them through one module-level ReleaseComObject that takes an Object, and keep the Nothing checks and the resets to Nothing at each call site so behaviour stays the same.

Because the helper is a member of the partial module, the unqualified name resolves to it from every file. In one file I also write the Xml types as System.Xml so they do not depend on a partial namespace resolving. A test should confirm that each wrapper is released once and each variable ends up Nothing.